When data is split into segments and its length is an exact multiple of the segment size, the last segment is treated as zero bytes long, so its data is lost or read incorrectly. Exact-multiple lengths should produce full final segments.

In these segmenting loops the last iteration always replaces the normal segment length with remainingBytes, which is probably the length modulo the segment size. When the total length divides evenly, remainingBytes is zero, but totalSegments (or wholeSegments) is probably still counted as length divided by segment size. So the final chunk gets a size of zero and a full segment's worth of data is skipped or mishandled. I could rework how the segment count and remainder are computed, but the narrowest fix that matches all three loops is to override the chunk size only when remainingBytes is greater than zero, keeping segmentLength or normalSegmentLength otherwise.

I need to confirm that each place derives its segment count so that the last segment really is full when the remainder is zero; if any count rounds up instead, that loop still needs a look. A test should cover an exact-multiple length, a length with a non-zero remainder, and a length smaller than one segment, checking the byte totals match.